The test helper that checks printed reports for cut-off values misses two kinds of failure. It checks only the page's own fields, so values printed inside a subreport (the per-student sheet's header rows, the table of counts per class) are never checked. It also does not notice a value whose field runs into another field on the same page, as happens when a long name or class pushes its field over the line below it. The wanted outcome is that the helper reports these values as well, so that tests with long class names, names and phone numbers can catch overlapping or unchecked subreport text.

Today `Cat` builds the report's pages with `rp.BuildPages(trang)` and walks every laid-out object whose field name is in the `Truong` list. A value is flagged in three cases. Its measured height at width less 6 exceeds the box. It wraps past one line when the field cannot grow. Or its box ends past `trang.Right`. A field in a subreport is never among these objects, because only the host field holding the subreport is laid out. Nothing compares one box against another either, so a field that grows down into its neighbour passes.

For subreports, I lay out each subreport field's own report inside the host field's rectangle, the way the engine draws it. I give it the host's X, Y and width and a practically unbounded height (`Single.MaxValue / 4`, so adding Y cannot overflow). I take only the first page, since the host box is where it lands. Those objects are appended to the page that holds the host. Keeping the result per page matters because the overlap check has to stay within a page. I materialise the pages into lists once, so that `First(Function(p) p.Contains(o))` finds the object by reference rather than laying the pages out again.

For the overlap check, any other object on the same page whose rectangle meets `o.Rect` by more than half a unit in both width and height counts as a collision. The tolerance keeps boxes that merely share an edge from counting. I have to skip the subreport host objects themselves, because their box contains every field I just laid out inside it. That would flag everything. Frames and lines that are drawn on top of text might also intersect. I should still check which field types the reports use, in case some need excluding too.

The callers' tests set long class names and phone numbers and then expect an empty result. These include the student sheet's `sv*` fields, `d_Ten_lop` in the scholarship lists' subreport, and `d_Dienthoai_canhan`. These should pin down that subreport fields are now measured and that a grown field overlapping the next one is reported. The doc comment needs to mention the overlap condition.